The W-BUS block-mode and memory jobs label their answers with service-specific types such as BlockmodeStart, Positive, Error or ERR. Code that checks for Reply or NegativeResponse therefore misreads these answers. They should count as the ordinary positive and negative answers they are, so every handler classifies them the same way.

Today the block-mode start handler treats BlockmodeStart and Positive as two separate labels for success. It sets blockModeRunning, raises OnBaudrateChanged and writes the first block. Error, ERR and TimeOut each lead to OnStartBlockmodeFailed. The read handler lists Error, ERR and TimeOut the same way before reporting IDS_READ_ERROR and ending block mode. I am making these names aliases in ProtocolServiceType: Positive and BlockmodeStart become Reply, and Error and ERR become NegativeResponse. Once they share a value, C# rejects them as duplicate case labels, so I keep one label per value in each switch. The negative-answer check elsewhere needs the same trim for Error beside NegativeResponse.

Because BlockmodeStart now equals Reply, any plain Reply at this step starts block mode. That is probably right, since it is the positive answer. Other switches in the project probably still pair these names with each other, so they need a look too. Numeric enum values shift, and ToString on an aliased value may return a different name, so any persisted or displayed values need checking. A test should pin down that Positive starts block mode, that ERR fails the start, and that ERR in a read gives the read error and ends block mode.